Several gameplay faults need fixing, and the round tests should lock the fixes in. A link currently forms between two pieces in line even when another piece sits between them. The beam animation overruns its last frame instead of holding on it. A click made in tester mode while a link is half-made uses up that pending link. Opening the editor and then pressing Escape leaves the player stuck, because the round never returns to the main menu. Each of these should behave as a player expects, and the tests should prove it.

The link test currently covers three cases. There is a vertical pair at 0 degrees, a horizontal pair at 90 degrees, and a diagonal pair that must not link. It has no case where the pair is in line but blocked. The blocking check probably uses the pieces' bounding boxes. In the component constructors, `_bb` is built from `Location` to `new Vector3(TWidth, Height, 0)`, so its Max is a width and height, not a corner. The box therefore does not cover the area the point test covers. The cursor box has the same problem: only Min follows the pointer and Max stays fixed at 16,16. I will build both boxes from `_Location` (or `_DrawLocation`) plus the size. Then I will add a case in which a piece at the midpoint of (100,100) and (400,100) must prevent any link. The test gains a `pieceBetween` flag, and its name now says that the path must be clear.

In the same test, the beam's `Update` increments `_AnimateIndex` and only acts once the index is greater than `_AnimateScope`. That lets the index reach `_AnimateScope`, one past the last frame. For a non-continuous animation, the comment says Disabled does not stop `Update`, so anything still drawing the beam shows a frame that does not exist. I will change the check to greater-or-equal and pin the index at `_AnimateScope - 1`, so the beam plays once and then holds its last frame. The test updates the winning beam for 60 frames and then asserts that `AnimateIndex` equals `AnimateScope - 1`. Sixty frames is well past any short sequence, so the test checks the resting state, not a single frame.

The pending-link bug comes from the connector gate in `HandleComponentClick`. It runs when `ClickedComponents.Count > 1 && compadded`, with no check on whether the click was a safe play click. A tester-mode click therefore clears `compadded` and eats the link the next play click should make. I will add `Safe` to that condition rather than saving and restoring the flag around tester clicks, because the comment already describes the flag as set on a safe click. The test makes one link with two clicks, leaves a third piece pending, toggles "TestMode" through reflection to click an existing piece, and then makes a real click on an EndPoint. It expects two connectors. I am not sure how `Safe` is set for tester clicks, so I need to check that before relying on this.

The Escape case follows from how the editor treats the game timer. Entering edit mode detaches `GameRunning` from `GT.TimesUp` and disables and hides `GT`. Leaving edit mode only clears `_GameEditMode`. Escape probably ends the round through the lost path, and the result screen's timing needs `GT` running. With the editor open, the timer is off and the menu never comes back. I will re-attach the handler and re-enable the timer when the editor closes. In the game-lost path I will also turn the timer back on, because Escape can arrive while the editor is still open. The test presses E for one update, asserts `_GameEditMode`, sends Escape, elapses twice, and expects `Menu1` to be enabled. It needs the `Input` namespace for `Keys`.

Two smaller fixes go along with these. The win and lost banners are drawn with `SpriteBlendMode.None`, so the alpha of 180 in their tint does nothing. I will switch them to `AlphaBlend` so the board shows through. The `Path.Add` in the connection code always puts `Comp2` first. I want the EndPoint or the non-ActivePoint as the key, so the win check probably follows the path the right way whatever order the pieces were clicked in.

The tests should pin down four things: no link and no win when a piece sits between the pair, the beam holding its final frame, a pending link surviving a tester click, and Escape returning to the menu from the editor. I will leave the existing diagonal and in-line cases unchanged so that the new behaviour does not break them.